In the uninstall confirmation dialog handler, the local flag reporting whether the uninstall request was sent is named `isInstall`. The name says the opposite of what the flag means. It should say "uninstall", so readers of the dialog result reporting aren't misled.

The callback for the uninstall start dialog sets a local boolean to false. It flips the boolean to true only when the user picks Ok and `BsRequest(model)` has been called. It then passes the flag to `SendSettingResult` under "content_uninstall_start_dialog" whether the user confirmed or cancelled. The flag is called `isInstall`, and the comment next to the call repeats that name, although it tracks an uninstall. That invites someone to think the value is inverted or copied from the install path. I'll rename it to `isUninstall` and update the comment to match.

This is purely a naming fix. The initial value, the single assignment after `BsRequest`, and the argument position stay the same, so the dialog result payload is unchanged. I'm not changing the early notification to the main window or anything else in the Ok branch. The renames that go with this in other controllers and a helper are also naming-only. A test, if any, would simply confirm that `SendSettingResult` still gets true on Ok and false on cancel.